The mock comms handler that simulates an RG-Q with no hardware attached no longer matches the current RG-Q command set or status model. It answers commands and checks status flags that the device layer no longer has, so it does not build and cannot stand in for the instrument. It should answer the real RG-Q commands (version, machine date and serial, distributor channel, optics, temperature, rotor, acquisition, status words) with the right status bits. It should also be constructible from a logger alone and start at room temperature, so tests and offline runs can use it without a serial port.

Today the mock dispatches on the type of each incoming command through a long chain of typeof checks. The types it tests for (GetModelCommand, GetSerialNumberCommand, GetLidTemperatureCommand, OpenLidCommand, StageScanCommand, AbortCommand and others) belong to a different instrument's vocabulary. It also asks the status object about a scan in progress, instrument in use, block at set temperature, gain calibration and fan failure. The RGQStatus class defines none of these. It exposes IsAcquisitionDataReady, IsAtTargetTemperature, IsTemperatureControlOn, IsRotorSpinning and, for the secondary word, IsCoolingFlapOpen. The mock also calls HighByte() and LowByte() as methods on Word, and CalibrationPointNumber() and TargetTemperature() on the commands. The rest of the project now reads these as HighByte/LowByte properties and as Command/Value. Finally, it imports LogMessages as a namespace, but MessageKeys is reached through it as a class member, so it needs a static import.

The fix is to map each simulated response onto the RG-Q command that carries it, keeping the existing bit arithmetic. The bits already line up with RGQStatus. 0x0400 is acquisition data ready: StartAcquisitionCommand sets it and GetLastAcquisitionCommand clears it. 0x0200 is temperature control: SetTemperatureCommand sets it and TurnOffTempControlCommand clears it. 0x0800 is rotor spinning: StartRotorCommand and StopRotorCommand drive it, and turning off temperature control also stops the rotor. 0x2000 is at target temperature, which a new set point clears. The 0x0080 secondary bit that the ramp loop toggles is the cooling flap. So I am renaming predicates and command types, not changing behaviour. That is why I am not building a separate mock status type. Reusing RGQStatus keeps the simulated words identical to what the real driver decodes.

The clearing branches use XOR, guarded by a check that the bit is set. So the toggle only ever clears, and I keep each guard tied to the same bit it flips. For the calibration commands the point number now comes from the command's Command property, fed into the existing (point - 61) / 2 and (point - 62) / 2 index arithmetic. I still need to confirm that Command holds the point number that formula expects, and not some other code. Likewise, I need to confirm that SetTemperatureCommand.Value is in hundredths of a degree, since the mock multiplies it by 0.01.

I also want a constructor that takes only an ILog. The SelmeRaQ class is gaining a protected constructor that builds its state without a transport, and the mock should match it. The new constructor creates an empty configuration dictionary and a fresh RGQStatus. It sets current, target and block temperature to a single room-temperature constant of 25.0, rather than leaving them at zero, which would make the first ramp start from an unrealistic point. The configuration stays empty until LoadConfiguration runs. Any query for firmware version, serial or calibration before that will throw a missing-key error, so callers must load configuration first.

Other places need a look too. The mock base class must accept a logger-only base constructor. The Word type must really expose HighByte and LowByte as properties. Every command class referenced (GetVersionCommand, GetMachineDateCommand, GetMachineSerialCommand, GetDistributorChannelCommand, GetOpticsConfigCommand, GetCalibratedOvershootCommand, GetStatus2Command, GetTemperatureCommand, GetAmbientTemperatureCommand) must exist under the RGQ commands namespace. The resource key NullDeviceCommsHandler_Debug_Executing_msg must still be defined.

A test should construct the handler from a logger and load a configuration. It should check that GetTemperatureCommand returns 25.00 scaled by 100 before any set point. SetTemperatureCommand should turn on the temperature-control bit and clear at-target. StartRotor and StopRotor should set and then clear the rotor bit. TurnOffTempControl should clear both control and rotor bits. StartAcquisition followed by GetLastAcquisition should leave the data-ready bit clear. The test should also confirm that GetStatusCommand and GetStatus2Command echo the primary and secondary words byte for byte.